When an EPW weather file is opened from the File menu, the window that displays it does not show the file as it is on disk. Its text uses bare line feeds instead of the file's Windows line breaks, so lines may run together in the viewer and copied text differs from the source. The viewer should present the EPW file's contents exactly as they are in the file, line breaks included. The converted MET file written beside it and the list of open child windows should stay as they are.

The test that opens city.epw through the File menu currently compares the file's text with the first control of the first MDI child, but only after replacing every vbLf in the control's text with Environment.NewLine. That normalisation means the displayed text is known to carry bare line feeds where the file has CRLF. The test is accommodating the defect instead of describing the behaviour a user expects: a window that shows exactly what the file contains.

The cause is in how the open path loads the EPW text into the child window. It probably splits the file into lines and joins them with vbLf, or routes the text through a control that normalises line endings. I will make the viewer receive the file's text unchanged. Patching this by normalising later in the UI would repeat the same conversion in a second place. Since File.ReadAllText is what the assertion compares against, reading the whole file and assigning it directly is the simplest way to match it. The MET conversion reads the same EPW lines and must keep producing the same output. The test's expected MET lines and the expected window titles, city.epw and the full path of city.met, stay as they are.

Edge cases follow from the change. File.WriteAllLines ends the file with a trailing newline, so the viewer's text must keep that final CRLF and not trim it. If the displaying control is a RichTextBox, its Text property converts line breaks to LF no matter what is assigned. In that case the control type, or the way its text is set, has to change too. That needs a look in the code that builds the child form. Files with LF-only endings would then show as they are, which is consistent with the goal of matching the file.

In the test itself I am also tidying the setup. The header and hour lines can be written in one call by concatenating EpwHour results onto EpwHeader, instead of building a List first. EpwHour and EpwHeader are Friend today, which suggests another test class may have used them. I want them Private, so I need to check that nothing else in the test project still references them. If something does, it has to get its own copy or the visibility has to stay.

The test should pin down three things. Opening the EPW returns 0 and accepts the "OK" dialog answer. The MET file beside it contains the expected converted rows. The viewer's text equals File.ReadAllText of the EPW with no line-ending adjustment at all, so any future conversion of line breaks fails the test.